The socket client misbehaves whenever the runtime finishes an operation synchronously.

- A successful synchronous send is reported to the caller as a failure.
- A synchronous connect is thrown away and retried after a pause.
- Data received synchronously is silently dropped.
- Several threads calling Send at once, or a reconnect in the middle of a send, can corrupt or dispose the shared send state.
- Error logging itself can throw once the socket is closed.
- Stopping a client that never connected fails.
- Failed-send events carry no message bytes.

Sends should report their real result and be safe to call concurrently. Connects and receives should be handled the same way whether they complete synchronously or not. Error paths should not raise fresh exceptions.

Send keeps one lazily built Send_Arg and one SendWaitHander for the whole client. When SendAsync returns true, it blocks on the handle until Send_Arg_Completed sets it. When SendAsync returns false, it sets the handle and returns false unconditionally. A false return from SendAsync only means the I/O completed synchronously, not that it failed. So every quick, successful write is reported to the caller as a failure. The fix there is to return based on Send_Arg.SocketError.

Nothing stops two threads from entering Send together. Both would overwrite BufferList on the same args object, both would Reset the shared handle, and the second SendAsync on an args object that is still in flight throws. Connect also disposes Send_Arg and sets it to null, possibly while a send is waiting. I want one lock object shared by the whole of Send and by the Send_Arg disposal in Connect. That serializes writes and keeps the args object alive for the duration of the call that uses it. A per-call args object would avoid sharing, but it would also allocate on every send and still leave the wait handle shared. The lock is the smaller step.

Connect and Recive share the same misreading of a synchronous completion. In Connect, a false return from ConnectAsync sleeps three seconds and starts a brand-new connect, even if the connect just succeeded. In Recive, a false return calls Recive again. The bytes that just landed in Recive_Arg are probably never handed to the receive handler, and a burst of synchronous completions deepens the recursion. In both cases the right move is to run the normal completion handler, Connect_Arg_Completed or Recive_Arg_Completed. I queue that call on the thread pool rather than calling it inline, so the stack doesn't grow and the handler runs on a pool thread as it would after a pending completion. I capture the current args object in a local first, because the field can be replaced by a reconnect before the work item runs. The handlers get a null sender, so I still need to confirm they don't depend on it.

Several catch blocks log CurrentHandler.RemoteEndPoint. That is the wrong thing to read once the socket has failed. After a disconnect or disposal it can throw, turning a logged error into an unhandled one. This matters most in the receive catch, which has already called Close and Connect. The configured _Point carries the same information and cannot throw. The sibling client in the other file needs the same logging change, and I'll make it there too.

Close with status 0 calls Shutdown on CurrentHandler unconditionally. Shutdown on a socket that never connected, or already dropped, throws, so stopping such a client fails. I'll guard it with CurrentHandler.Connected, in both clients. Status 1 keeps closing immediately. Separately, Send_Arg_Completed builds its failure event from e.Buffer. Send only ever fills BufferList, so Buffer is null there. The message should come from the first segment's array instead.

Tests should pin down the following:
- A Send that completes synchronously with Success returns true, and one with an error returns false.
- Concurrent Sends from several threads all finish without an InvalidOperationException, and each returns its own result.
- Data delivered through a synchronous ReceiveAsync reaches the receive event.
- A synchronous connect proceeds to receiving without a three-second stall.
- Stopping a client that never connected does not throw.
- A failed write raises an event whose Message holds the original bytes.